The contract properties dialog cannot be opened. Both places that should show it, the market node and the contract node in the model tree, have the call compiled out, and the form's own code still targets member names the contract and market model no longer has. Users therefore cannot see a contract's data origin, date range, provider symbol, last update or daily OHLC values. The dialog should open again from both nodes and show the same information as before, read from the current model: calendar limits, bolded trading days, and prices formatted for the market.

The properties form still talks to an old shape of the contract. It reads `contract.Symbol` for downloadability, the display name, provider symbol lookup and price formatting. It uses `FirstDate`/`LastDate` for the data range, `DataConsolidated` for the daily bars, `IsMissing` on each bar, and `IsCombination`/`IsMarketTypeUnchanging` to decide what to show. The tree view keeps both call sites behind `#if PROPERTIES`, so none of this is compiled into a working path. The market-node call also builds a `FormMarketProperties` from the market and the current contract.

The fix is a rename-level port of the form onto the model as it is now. The contract exposes its `Market`. "Is downloadable" becomes `Market.HasRealData()`, the symbol name becomes `Market.Symbol`, and formatting goes through `Market.GetDisplayString`. The date bounds are `OldestData`/`NewestData`, the bar collection is `ContractDatas` with `DataDate`, `OpenPrice`, `HighPrice`, `LowPrice` and `ClosePrice`, and a filled-in day is flagged `IsSubstitute`. The last update is `LastUpdated`. I map `IsCombination` to `IsCombined()` and the "unchanging market type" check to `IsCash()`. That second mapping is the one I should double-check: the intent is that a cash-like contract with no meaningful update date hides the last-update row.

I could write a separate market-level dialog for the market node, but the contract dialog already shows the market's symbol and provider mapping. So both tree nodes will open `FormContractProperties` with the relevant contract, and I drop the `#if PROPERTIES` guards. Whether `FormMarketProperties` is still referenced anywhere needs a look. The contract node keeps cloning the contract and loading its market contracts before showing the dialog, so the form works on a copy.

Several sentinels need to behave as before. `OldestData == DateTime.MaxValue` means no data: the calendar's `MinDate` stays untouched and the date-range box takes the else branch. `NewestData == DateTime.MinValue` means nothing to show, and the method returns before building the bolded dates. `LastUpdated == DateTime.MaxValue` prints the "unknown" resource text. Substitute days are neither bolded nor shown with prices, and selecting one falls into the "no market data" branch. The last-data index comes from the final entry of `ContractDatas` via `GetByIndex`, which assumes the collection is ordered by date. `GetIndex` counts entries up to the matching `DataDate`, so the "n of m" header depends on that ordering too. The provider symbol still gets its " (" suffix cut off, and the open interest and last update rows stay hidden for user-defined and combined contracts.

Besides the tree view, `AppMgr.GetProviderSymbol` has to accept the market rather than the old symbol object; that overload probably already exists but needs confirming. The rest of the form below the OHLC fields (volume, open interest) may still use old names and must be checked so the whole file compiles without the preprocessor guard.

A test should open the dialog for a provider-backed contract with data. It should check the title (symbol, name, "Provider"), the calendar bounds, that the bolded dates equal exactly the non-substitute days, and that selecting the newest day shows prices formatted by the market. A second case uses a user-defined contract: origin "User defined", last update and open interest hidden. A third uses a contract with no data: no exception, the calendar is left unconstrained, and nothing is bolded.